In the phone-call forms, each next-action button (plan outgoing call, plan meeting, register complaint, create shipment request) saves the call first and should only continue when that save worked. Today the outcome of the save is stored in a form-level field that Save sets and each handler reads right afterwards. This hidden coupling is easy to break: the flag can go stale, and a new handler can forget to check it. The save result should instead reach the caller directly, with the same behaviour as now. This should hold for the incoming and outgoing call forms alike.

Right now Save commits the binding source with EndEdit, calls controller.TrySave(container), and records whether the result was non-null in a private field: lastSaveSucceeded in this form, saved in the others. If the result is non-null it replaces container. Either way it rebinds actionBindingSource to the current container and calls ResetBindings(false). Every next-action handler then calls Save() and checks the field on the next line. The field exists only to carry that one boolean from Save to its caller. It is state with no meaning outside that moment, and it is also left set between clicks.

The direct fix is to have Save return the bool and drop the field. Each handler becomes "if (!Save()) return;". I could keep the field and also return the value, but that leaves two sources of truth. Moving the success check into TrySave's callers in some other way would widen the change for no gain. The return has to come after the rebinding, so a failed save still rebinds the old container and keeps the user's edits on screen, exactly as the comments describe. On success the replaced container must already be in place before the handler passes container to the next controller, and returning at the end keeps that order.

There are four forms with the same pattern: two incoming and two outgoing. All of them should change the same way so none keeps a dead field. I still need to check that nothing else reads lastSaveSucceeded or saved, and whether any other caller of Save ignores the result, which is harmless. A test should show two things. When TrySave returns null, no follow-up controller is created and the old container stays bound. When it returns a new container, the follow-up receives that new instance.